The plant genetics helper is gaining another `CanExtractOntoDisk` form. The DNA manipulator's slot filters must keep compiling against it without ambiguity. They should still accept only seeds and disks that can actually receive extracted genes, exactly as today.

In `MachineDnaManipulator`, two filters call `PlantGeneticsHelper.CanExtractOntoDisk`. The seed slot's `mayInventoryAddItemFunc` checks it against the output disk, and the output disk slot's filter checks it against the seed slot's child item. Both discard the out parameter with a bare `out _`, so the compiler has to infer its type from a single matching overload. The helper is probably getting a second out-parameter form as part of wider genetics changes; elsewhere, `RunHarvestHooks` already has its `ownSeed` argument renamed to `seedProduceOnly`. Once that lands, a bare discard becomes ambiguous and the build breaks.

The smallest fix is to type the discard as `out string _`. That pins the call to the existing string overload, which presumably carries the failure reason, and keeps the filter logic unchanged. I could rename the helper or use a named variable instead, but neither is needed, since the reason is ignored either way. Any other bare-discard callers of this helper still need a look. A test should confirm that the slot filters still accept a compatible seed and disk pair and still reject an incompatible one.